The Load event handler on the Wasapi diagnostic form is still named after a sound-card form. This is misleading when reading or searching the code. The handler should carry a name that matches the form it belongs to. Behaviour must stay exactly the same.

The form is named formWasapiDiag, and its caption is "Wasapi diagnostic". Its Load event is still wired to a method called frmSoundCard_Load. That method handles the Corbel font check: when Corbel is not installed, the form falls back to Verdana. The name probably survives from a form this one was copied from. Anyone searching for sound-card code lands here by mistake, and anyone reading the designer section wonders which form the handler belongs to. I'll rename the method to formWasadiag_Load. The name is a bit unclear, but it ties the handler to this form.

The subscription in InitializeComponent and the method definition have to change together, or the build breaks. I should still grep the project for other references to frmSoundCard_Load, but I don't expect any. The method body stays untouched. No test is needed beyond the form still loading and applying the font fallback as before.